Two color factory helpers give wrong results. Building a color from blue, green and red bytes comes out with red and blue swapped. Parsing a "#AARRGGBB" hex string either reads the wrong digit pairs or throws. Both should produce the intended color.

The constructor is probably ordered alpha, red, green, blue, since FromHexString feeds it the bytes in string order. FromBGR takes its parameters as b, g, r but passes them straight through, so the blue byte lands in the red slot and the reverse. The fix is to pass r, g, b in the call and leave the method's parameter order as it is, so existing callers keep working.

FromHexString builds offsets from Enumerable.Range(1, hex.Length) and keeps the even ones. For a nine-character "#AARRGGBB" that gives offsets 2, 4, 6 and 8. Each pair straddles two components, and Substring(8, 2) runs past the end of the string. Taking Range(1, hex.Length - 1) and keeping odd offsets gives 1, 3, 5 and 7, which line up with the pairs after the '#'. This still assumes a leading '#' and eight hex digits. A six-digit "#RRGGBB" yields only three bytes, so ci[3] fails. I'll leave that as is. Tests should check that FromBGR puts the blue byte in blue, and that a known "#AARRGGBB" string parses to the expected alpha, red, green and blue.